Building the time records for member sections and surface layers reads the member's or surface's age through `Age`. That member probably no longer matches the age value type, which holds its value in `t`. The starting time should come from that value again, so a member or surface with an age starts at it.

When a member or surface has no old record, the starting `time` for its time record comes from its age. If `o_rec` exists, the time is 0. Otherwise it is the age converted with `System.Convert.ToInt64`, or 0 when `age` has no value. The age is read as `m.age.Value.Age` and `s.age.Value.Age`. The age type's value probably sits in `t` now, so these reads fail or no longer pick up the right value. I will switch both reads to `.t` and keep the `ToInt64` conversion and the null and old-record logic as they are. I am not wrapping this in a helper, because the two call sites mirror each other and a one-token fix keeps the rule in the comments easy to follow.

Anything else in the project that still reads `.Age` on this type needs a look. A test should cover three cases for both a member and a surface. With an age and no old record, `time` is `t` rounded to the nearest whole number. Without an age, it is 0. With an old record, it stays 0 whatever the age.